Several UI test classes each carry their own private copy of the same reflection trick for raising a control's click, and some test classes implement IDisposable on their own just to tear down forms they opened. The copies can drift apart, and each new test class has to paste the trick again or leak open forms into the next test. I want one shared way to simulate a click on a label or other control, used by every suite, and I want form cleanup after each test handled in one common place.

Right now PronosticsTests and StatistiquesTests each define a private shared Clic(Control) that looks up the non-public OnClick method on Control through reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. The two bodies match apart from the parameter name. PronosticsTests calls it on lblFootball, lblHockey, lblBasketball, lblHandball, and on frmCheck's lblContinue inside the Attester handler passed to drv.OnForm. StatistiquesTests calls it once, from its Charge helper, before pumping until lblChargement is hidden. Both classes already use ModalDriver, so it is the obvious home for the shared click.

The need is duplication, not a behavior bug. Labels have no PerformClick the way buttons do, which is why the reflection is needed at all; btnResultats is clicked with PerformClick and stays that way. A static ModalDriver.Click(Control) keeps every call site a single line, and because it is shared the call inside the OnForm lambda works without the driver instance. I prefer that over a protected helper on ProgramTest because the click belongs to the UI-driving toolkit that already exposes shared members such as PumpUntil, and these tests already reach for ModalDriver for anything that pokes at forms.

The other local helpers stay where they are. ClicCellule in PronosticsTests calls OnCellClick specifically on DataGridView, and Souris in StatistiquesTests takes an event name and builds MouseEventArgs from x and y; both are narrower and used by one class each, so pulling them into the driver now would be speculative. Only the plain click is duplicated across suites.

The second part is cleanup. CalculatorTests implements IDisposable just to dispose its container field, and SportsNewsTests implements it to dispose every form in Application.OpenForms. Those explicit Dispose methods go away, and I drop the IDisposable declarations. For that to be safe, cleanup of leftover forms has to happen centrally, probably in ProgramTest or in the ModalDriver teardown; I still need to check that the shared path disposes everything in Application.OpenForms after each test, including a frmContainer created as a field initializer in SportsNewsTests and one assigned later in CalculatorTests. If only ModalDriver's Dispose did it, CalculatorTests and SportsNewsTests would need to go through a driver, so I have to confirm where it lands.

Edge cases: the shared click must use exactly the binding flags the local copies used, or the GetMethod lookup returns Nothing and the call throws. The same call has to work on the frmCheck label while a modal is being driven, so it must not depend on any driver state. For cleanup, disposing forms while iterating Application.OpenForms mutates the collection, which is why the old SportsNewsTests code copied it with ToList first; the central version needs the same snapshot. Disposing a form that a test already disposed through a Using block should be harmless, but it is worth a look.

Every assertion in these classes stays the same, and that is the test: the row counts, the formatted line text, the Tag path suffixes, btnResultats' enabled state, drv.Seen containing only MessageBoxForm or frmCheck, and Charge's wait on lblChargement. If the suite still passes when run in full, with no form from one test showing up in the OfType(...).Single() lookups of the next, both the shared click and the centralized cleanup behave.